The example program's print-log step records its print with the print type code "MPS000001". That does not match the print type code the rest of the setup now uses, so the logged print is probably not associated with a known print type. The example should use the expected code ("PT01") so the print-log demonstration runs coherently.

The example builds a SarPrintLogSDO with PrintTypeCode "MPS000001", PrintTypeName "Phieu kham", an empty LogginName, a UniqueCode of "U" plus code, and some DataContent. It passes this to SarPrintLogBO.Create. It then reads the row back through SarPrintLogBO.Get, using the ID that SqlDAO selects from SAR_PRINT_LOG where UNIQUE_CODE matches. The hard-coded type code is probably out of step with the print type that other changed files seed or expect, and "PT01" appears to be the intended identifier. Create may also check the code against existing print types. That still needs a look in the BO before I rely on it.

The smallest fix is to change only the literal and keep the name, unique code and lookup by UNIQUE_CODE as they are. Pulling the code out of a shared constant would be tidier, but the example writes its other values inline. A check should confirm that Create returns success with "PT01" and that the row read back carries that PrintTypeCode.